When an amount entry receives text containing a character that isn't a digit, dot or comma, for instance a pasted "1a200", the entry drops the last character and the real digits get mangled. The stray characters should be removed instead and the rest kept, so pasting "1a200" leaves "1,200". Users shouldn't have to retype amounts they paste.

In the amount entries' TextChanged handling, both branches check whether every character in args.NewTextValue is a digit, dot or comma. If so, the text is formatted with "{0:#,#}". If not, the code removes the last character of the text. That assumes the bad character was the last one typed, which is true for a single keystroke. A paste or a mid-string insert breaks that assumption: for "1a200" it drops the final "0" and keeps the "a".

My fix is to rebuild the string from only the allowed characters, digits plus '.' and ','. The filter is the same predicate the validity check already uses, so both places agree on what is allowed. It goes into both branches. Setting Text fires the handler again. The filtered "1200" then passes the check and is formatted as "1,200", unless it contains a dot, which the first branch leaves unformatted. The test types "1a200" into _Amnt and expects "1,200".